An interrupted poo cleanup resumes on the wrong collection. It always restarts on the wheel poos, even when a different list was being cleaned. On restart it can also try to sweep poos that are no longer active. Separately, mice in the toilet can spawn ground poos beyond the maximum poo count. Cleanup should resume on the right poos, and the poo cap should always hold.

When `bCleanUp` is set, the method that restarts cleanup (probably a re-enable path) calls `ChangePoosGoalPos()` and then starts `CleanUpPoos(listWheelPoos)`. `CleanUpPoos` takes any list, but the restart ignores that and always uses the wheel list. So if the interrupted run was on another list, the wrong poos get moved and the right ones are left behind. I will have `CleanUpPoos` store the list it was given in a field, `listCleanUpPoos`, and restart with that field. Passing a separate flag for which list to use would only duplicate what the argument already says. The restart begins again at index 0, so earlier entries may already be swept. The loop currently skips only null entries, so I'll also skip entries whose `Active` is false. That should stop them being reparented and moved a second time. It's worth checking that `listCleanUpPoos` can't be null while `bCleanUp` is true.

In the toilet loop, each mouse in the play state calls `CreatePoo_OnGround` with no check on the total. I'll break out as soon as `GetPoosCount()` reaches `MAX_POO_COUNT`, checked before each spawn. Tests should cover three things. An interrupted cleanup of a non-wheel list should finish on that same list. Inactive poos should be skipped. Many mice should never push the count past the maximum.